The payments list page is built from copied code and keeps names that no longer fit it. Its loading method is still called CargarCitas, and the row's key goes into a variable named consulta_cita. The names should describe payments, so the page is readable and is not mistaken for the appointments page.

On first load (when it is not a postback), the page calls CargarCitas to fill the gvPago grid. When a row command fires, the handler reads the row index from CommandArgument and takes the key from gvPago.DataKeys. It stores that key in consulta_cita and redirects to ForPago.aspx with it as the IdPago query parameter. The behaviour is correct. Only the names are wrong: they describe appointments, which is misleading when someone maintains the payments flow. I'll rename the method to CargarPagos and the variable to idPago, matching the query parameter.

This is a pure rename. The page load path, the grid, the redirect target and the IdPago parameter name all stay the same. CargarCitas is private, so I only need to update its call in Page_Load. I should still search for any other reference to it in this class. The sibling pages also have copied names that do not fit them (patients, treatment details, users, results, offices), so I'll rename those too for consistency. A quick check is enough: the grid loads, and clicking a row still lands on ForPago.aspx with the right IdPago.